Tests that need a returning player at the main menu each have to set up a stored account, install its UID, restart and wait for the menu by hand. The free slot-machine spin can also open first and get in the way. A single shared way to reach this state is wanted so these tests stay short and consistent.

TestGame already offers RunToPhase, which runs frames until Phase matches and otherwise fails with Errors() attached. It has nothing that prepares a stored account, though. I am adding one helper. It creates an account through web.CreateAccount and pushes NextFreeSlotMachine an hour into the future, so the free spin is not due and does not open over the menu. It then hands the caller an optional Action<StandIn.WebAccount> to set up anything else, calls AccountManager.Instance.SetUID, Restarts and waits for CommonDefine.Phase.Mainmenu. It returns the uid so the test can inspect or change the account later.

The caller's setup runs after the slot-machine default, so a test that wants the spin can overwrite NextFreeSlotMachine. setup may be null. I leave maxFrames at RunToPhase's default. Other menu-blocking popups, such as the achievement banner, are handled in GameHost. A test should check that the helper lands on Mainmenu with no slot-machine popup open and that the setup values are visible afterwards.